When the Utasok (passenger) screen is opened after another screen has been opened first, for example after the Office screen, saving a new passenger stores only the name. The fields on the screen's tab pages, such as the mother's name and the date of birth, are lost. Every field a user fills in should be saved, whichever screen was opened before. Reopening a saved passenger should show the name and date of birth again. Otherwise passenger records end up incomplete without any warning.

The form keeps every bound control on its own binding context by re-binding it in FollowTheForm. That method exists because under Mono a number box bound in InitializeComponent keeps a binding context, and so a record, of its own. Today it only re-binds a binding whose BindingManagerBase is set and differs from the form's manager for that data source and path. A binding with no manager at all is skipped. That looks like exactly the case on Utasok's tab pages when the screen opens second: the page takes the form's context unannounced, its fields' bindings never get a manager, and so they never push their values into the record. Only the name gets saved.

The fix is to treat a missing manager like a foreign one. I'll turn the guard around so that a binding with no BindingManagerBase is rebuilt against the form's context too. I'm not adding special handling in the passenger screen, because any form with fields on tab pages could probably hit the same thing, and FollowTheForm already walks the controls and rebuilds bindings with the same properties. Bindings that already follow the form stay untouched, so screens that work today shouldn't change. Rebuilding a binding with no manager shouldn't hurt, because the rebuilt one reads from the form's manager.

The test should close all child screens, open Office and then Passenger, and add two passengers with last name, first name, mother's name and date of birth. After each save the form should be back in Browse. Both rows should be in istPassenger with the mother's name and birth date stored. Then the test reopens the screen the same way, sets the ID of each passenger, and checks that the last name and date of birth are shown again.